The configuration forms have picked up confusing names. In the scale passcode handler, a local variable uses the underscore-prefixed style normally kept for fields. The two values written back into Scales0 and Scales1 are read as Item1 and Item2, which says nothing about which is which. Elsewhere, locals named `e` shadow lambda parameters, and a lamp command constant is used where minutes per hour are meant. I want these renamed so the code says what it means, with no change in behaviour.

The scale passcode handler looks up the instrument by serial number and keeps the result in a local called _InstrumentConfig. If nothing is found, it shows "Instruments doesn't exist" and returns. Otherwise, when Scales0 and Scales1 are not both zero and the scales are not already unlocked, it writes new Scales0 and Scales1 values and calls Update on the context. The local's name is the same form as the _InstrumentConfig field used in the program form, so a reader can easily take it for shared form state when it is only a row loaded inside this method. I'm renaming it to instrumentConfig in every place it appears: the null check, the zero check, the LoadScaleArray arguments, the assignments and the Update call.

The scales tuple is read through Item1 and Item2, and only the order tells you which goes into Scales0 and which into Scales1. The tuple probably gets named elements, command0 and command1, where it is produced. I'll read those names here so the pairing with Scales0 and Scales1 is visible. I'm not restructuring the method or moving the lookup, because the goal is readability without any change in logic.

The related cleanup is in the other forms. The locals named `e` that shadow their lambda parameter become instrumentType. A redundant (int) cast on SerialNo goes. PFX_CMD_SET_LAMPON is replaced by a literal 60 in the hour check, in the save and in the hour/minute split. An unused bytes local in MAC802DOT3 is dropped. A test should confirm that the same Scales0 and Scales1 values are written, in the same order, for a given input. It should also check that the missing-instrument error still appears, and that an averaging period saved and then reloaded gives back the same hours and minutes.